The member names in the MainForm partial class do not say what the members do, and that makes the address grid code hard to follow. Handlers are named after the wrong grid events. A helper that clamps a subnet prefix length is named as if it adjusted a column width. The routine that recomputes a row's network and broadcast addresses is called an export. Local variables have meaningless names, and the error logging helper is named as if it wrote a general log entry. I want names that match the behaviour, across every MainForm part, with no change in behaviour.

Today the grid handlers carry misleading names. The handler that takes a DataGridViewCellCancelEventArgs and calls ValidateRow on the row is called OnRowSelected, but it is really a row-validating handler. The two handlers that take DataGridViewRowEventArgs and only set hasPendingEdit are called OnRowChanged and OnRowLeave. That event-args type is what the user-added and user-deleted row events use, so I'll rename them OnUserAddedRow and OnUserDeletedRow. NormalizeColumnWidth limits its input to the range 8 to 32, and its result is used as prefixLength, both to index typeCell.Items (prefixLength - 8) and to compute network and broadcast addresses. So it is a prefix-length clamp, and ClampPrefixLength says that. ExportRow exports nothing: it writes the network address into column 3 and the broadcast address into column 4. UpdateRowAddresses describes it.

In the settings loader, the attribute values for "type", "ip" and "description" go into locals named onclick and acik. I'll give them the attribute names, and I'll drop the redundant parentheses in the SetRowValues call. The fallback XML passed to LoadXml is called Footer in this file and Header in another, yet both serve as the empty starting document. I'll use a single name, EmptyDocument, for both. That means I still need to check where those constants are defined, and whether they hold the same text, before I merge them. Every catch block calls LogEntry with an error message, so LogError fits better.

I considered adding comments and leaving the names alone. But these names appear in event wiring, menu handler lists and several partial files, so a comment at the definition would not help anyone reading a call site. A pure rename keeps the risk low, because the compiler catches any reference I miss.

Other code has to change alongside this. The UpdateRowAddresses definition and the ClampPrefixLength call sites in the other partial file need updating, including the other ClampPrefixLength use in the row setup code. The renamed grid handlers are probably subscribed in the designer part, so that wiring needs a look. The designer's menu handlers (RunShutdownStep, RunDeferredStep and so on) and the presenter field get descriptive names in the same pass. So do ValidateSelection2, CountMatchingRows, IsPrimaryMode and IsSixNotSelected, plus ApplyChosenOption, which becomes ExportGridIfUsed. IsSixNotSelected is used with the opposite meaning to its name, so I need to confirm what it actually checks before naming it IsLm142Selected. In the export path, a bare GetExportFilePath() call throws its result away. Removing it only changes behaviour if the method has side effects, so I should check it first.

A test should confirm that behaviour is the same. Clamping should still give 8 for inputs below 8, 32 for inputs above 32, and pass through values in between. Recomputing a row should still fill columns 3 and 4, or clear them when the input is blank. Loading settings should still stop after 32 rows. Adding or deleting a row should still set hasPendingEdit. A build that compiles cleanly is the main check that nothing was missed.